Generating a result layer from the ticked land-type codes (地类编码) misbehaves when generation fails. If no code is ticked, or the query matches no features, the generation step can throw or quietly leave nothing behind. The form then carries on to the map step anyway, working with a missing or stale result from an earlier run. A failed generation should tell the user it failed and stop there, with no map step and no left-over result.

The button handler shows frmProgress modally while a separate thread fills sfclsResult, then adds that result to the map if checkEdit1 is ticked. sfclsResult is never reset before a run and never checked afterwards. A failed run therefore reaches the map step with null, or with the class left over from an earlier run. I reset it to null before starting and check it once ShowDialog returns, showing "生成失败" and returning when it is null. Treating null as the one failure signal keeps the thread code simple: every failure path only has to leave sfclsResult null.

In the generation code the filter is built by appending "… or " per code, then trimmed with LastIndexOf("o"). With an empty lstDlbm that index is -1 and the trim length goes negative, so I return early when the list is empty. I still need to check whether sfclsResult already exists by that point. If it does, it also has to be closed and nulled, or the caller will not see the failure. On the empty-query path ("获取属性失败") the new, empty sfclsResult is currently left open; I close it and null it so the caller reports failure. A test should cover no ticked codes and a filter that matches nothing: each must end with the failure message, no map step, and sfclsResult null. A second run after a success must not reuse the old result.